In survival mode, a player who walks into a portal without a teleport scroll is turned away at once. Nothing lets them get a scroll there, so the trip simply fails. Instead, running short on scrolls should take the player to the store, opened at the scrolls so they can buy one. When the store closes, the portal should go on with the teleport confirmation if the player now holds a scroll, and refuse otherwise. Without this, a player who spent the kit's only scroll cannot use portals again.

Right now `ShowTeleportScrollBuyWindow` in the survival HUD controller reports `false` to `TeleportScrollEnoughForTeleportation` straight away. Its doc comment says there is no store window here to buy scrolls in. `UpdateStoreWindow(int)` is an empty body, so the HUD never even keeps the scroll count it is told. The portal flow asks the HUD to offer a purchase and always gets "not enough" back, so the first trip uses up the scroll and every later trip dead-ends.

I want the survival HUD to own a store controller and show it at the item exchange with the current scroll count, using `ViewControllerFactory.CreateStoreController(GameType)`. I'll create it lazily behind a property, because most sessions never reach a portal without a scroll and a store built eagerly would be wasted. The answer to the portal flow should come when the store closes, not when it opens. So I subscribe to `Closed` once, at creation, and in the handler raise `TeleportScrollEnoughForTeleportation` with whether the stored count is above zero. The store's close action type doesn't matter here. Whether the player bought or cancelled, the count is the real answer.

That count has to be current. `UpdateStoreWindow` should save it in a field and forward it to the store's `Update` if the store already exists. I am relying on the scroll purchase reaching `UpdateStoreWindow` before `Closed` fires. That ordering needs a look in the store and inventory code. If the close comes first, the answer would be a stale `false`. Before the first update the field is zero, which correctly reads as "not enough".

Cleanup also has to change. When releasables are gathered, the store, if one was created, must be unsubscribed from `Closed` and added to the list. That way a released HUD doesn't get a late callback and the store's view is freed. The doc comment on `ShowTeleportScrollBuyWindow` needs rewriting too. The test should do two portal trips in one session. The first uses the starting scroll. After a respawn, the second should show "Not enough teleport scroll", then buy through the quantitative store window. It should then reach "Portal activate confirmation", land past the portal, and keep walking, which shows the game continues normally after the store closes.